In the JSON helper, the model-data lookups carry redundant noise. GetModelData ends with a pointless "?? null" fallback, and RequireModelData wraps an existing string in an interpolated string to build its exception message. Simplify both without changing behaviour, so the helpers read plainly.

GetModelData walks GetBody(root)["models"], then the model name, then "data", using null-conditional indexers. The whole expression already evaluates to null when any step is missing, so the trailing "?? null" does nothing and only suggests some fallback is happening. RequireModelData throws a JsonDataException whose message is GetPath(...) placed inside $"{...}". Assuming GetPath returns a string, which the interpolation suggests, that wrapper yields the same text. Dropping both leaves the returned token, the null case and the message unchanged. This matches the other cleanups going in with it: inlined temporaries and named constants in place of magic values.

I'm keeping each helper as a one-line expression body rather than splitting it into statements, because the null-coalescing throw still reads well. Nothing changes for callers. Existing tests should still pass: a missing model gives null from GetModelData, and RequireModelData throws with the "models.<name>.data" path in its message.